When a collection's good is diamonds, buying it should add diamonds to the player's currency, the same way the daily reward does. Today the purchase puts "diamond" into the bag as an ordinary item. The player never gets the currency, and a bag slot fills with an item that cannot be used. The quest test should cover buying a diamond collection.

At the moment SlotCollection spends each price with ChangeBagItem(prices_ids[i], -prices_counts[i]). It then always calls ChangeBagItem(good_id, good_count), so a collection whose good_id is "diamond" adds a bag entry named "diamond" and leaves vars.diamonds unchanged. The cause is that the purchase path treats every good as a bag item. I am going to branch on good_id == "diamond": that case adds good_count to v.diamonds, and every other id keeps going into the bag. I am matching the literal id rather than adding a new kind of good, because "diamond" is already the id that currency goods use. Prices stay as bag items. What happens afterwards does not change: the collection leaves the list with its slot and the dialog tops the list up. I am also assuming good_count defaults sensibly for the other goods.

In the quest test, the second seeded collection becomes "diamond" with good_count 3 and a price of one "jewel_2". The existing check on collections[0].good_id then expects "diamond". I then give the player a jewel_2, click the first slot, and confirm DialogExchange. The test should check that vars.diamonds rose by exactly 3. It should also check that bag_items is still only jewel_1 and bonus_extra_key, which shows the jewel_2 was spent and no "diamond" entry appeared.